The binary-string conversion spells out casts that the compiler would apply anyway, and the same noise appears elsewhere in the driver code. This clutter should go so the code reads more plainly, while every output string stays exactly the same.

Right now, for "uint" and for the fallback branch, the code reads the bytes with BitConverter.ToUInt32 and casts the result to long before calling Convert.ToString with base 2. That cast does nothing. Convert.ToString has no base-taking overload for uint, and uint does not convert implicitly to int, so the only overload that fits is the long one, and C# widens the value on its own. Dropping the cast gives the same call and the same result. The comment about widening to long stays true; the widening just happens implicitly now. I could keep the cast as documentation, but the comment already covers that, and I am removing similar redundant casts in the driver's dispose and holding-register code.

The edge case to watch is a uint with the high bit set. It must still be formatted as a positive 64-bit value. That gives at most 32 significant digits, not a sign-extended 32-bit two's-complement form, and the existing padding to 32 characters still applies. A test should feed four 0xFF bytes through both the "uint" and the fallback type and expect exactly 32 ones. It should also check that a small value is padded with leading zeros to length 32.